Saving the settings files (defaults, color scales, contours, environment, point symbols, file formats) fails silently today. A missing folder or an unwritable path gives the caller no sign that nothing was written. Callers and tests should be able to tell whether a save actually produced the file, without the save starting to throw.

Each settings class has its own `Serialize(string csFileName)` returning void. It returns early for a null or empty name. It then writes through a `StreamWriter` and `XmlSerializer` inside a try/catch that only copies the exception message into a local and discards it. So there are three outcomes: nothing written because there is no name, nothing written because of an exception, and a successful write. All three look the same to the caller. The comment near the defaults loading even notes that a failed write just leaves no XML file and the INI gets read again next start.

Switching to throwing would break every caller that relies on the save never failing loudly. Instead I make each `Serialize` return bool: false on the early exits and in the catch, true right after the serializer finishes. Where a class records `m_csFileName` only after success, the true return comes after that assignment. The `finally` cleanup stays as it is. I update the comments that promised errors vanish, including the one at the `clDefaults.Serialize` call, which ignores the result and still can. A test saves every container into a missing subfolder and expects false, then into the existing folder and expects true.